The SMD calculator tests do not start the program the way it really starts. They build the main form by hand, copy the default preferences into the user preferences themselves, and strip Form1's Load handler, so the profile loading and update check never run. Whatever happens in Load is therefore untested, and the setup is a brittle pile of reflection. I want these tests to go through the program's real start, including Load, while keeping the test profile isolated from any real one and keeping the update check off the network.

Right now Open caches a shared Main form. The first time it runs, it gets Form1 through My.MyProject.Forms by reflection, creates a fresh UsrPref, fills it with CopyPref from DfltPref, writes it back into Globals, and then removes the form's LoadEvent entry from Component.Events so the Load handler never fires. After that it shows the form through Dialogs.Run. This skips the profile file and the update check (issue 6) by removing them from the run entirely. It also leans on WinForms internals, and it is why System.ComponentModel is imported.

I would rather start the way the other tests already do. Dialogs.MainForm() gives the real main form, so I don't need my own shared field. I can use its Visible flag as the "already started" check. Load must then run for real, so I handle its side effects from outside. The profile path in DfltPref.Glbl.dat goes to a file of this test's own in the temp folder, and I delete that file first so every run starts from no profile, just as a first start would. For the update check I set the default web proxy to 127.0.0.1 on port 9, where nothing listens, so the request fails fast on this machine and never leaves it.

Load probably puts up a dialog on that path, for the missing profile or the failed check, so I show the form with Dialogs.Run and answer Cancel. I need to look at what Load does on Cancel. The form must still end up usable and Visible, or the next Open would try to start it again. The call to OpenCalc and the childformSelType read after it stay as they are.

With the LoadEvent hack gone, the ComponentModel import goes too. The tests should show that the SMD calculator opens from the fully started main form. They should also show that a second Open reuses the visible form instead of starting again. Deleting the temp profile first keeps a leftover file from an earlier run from changing the results.